The DF store service keeps its own private copies of the get-file command number (350) and the error and success codes it sends back. Clients and other services use shared definitions for these values, so the copies can quietly drift out of sync. The service should take the command ID and result codes from the common shared definitions, so every party agrees on what each value means.

Right now DFStoreService declares three private constants. GetFileCommand is 350, and Execute compares pck.Command against it to send the request to GetFile. ParamTypeMissError is -18, used in the ErrorException that GetFile throws when it cannot parse the parameter. NoErrorCode is 1, passed to MessageBuilder.Create for a successful reply. These are magic numbers owned by this one class. The client that sends the get-file request probably has to hard-code 350 too. Nothing ties the two together, and nothing ties -18 or 1 to the project-wide error codes.

I'll pull in SOLRENEX.Welravik.Common and switch to its shared definitions: DFStoreCommand.GetFile for the command, ErrorCode.INVALID_PARAM_TYPE for the bad parameter, and ErrorCode.OK for success. Then I'll delete the local constants. I could keep the local names and have them point at the common values, but that just adds another layer. Before I rely on these, I need to check two things in Common. First, that the values really are 350, -18 and 1, or callers will see different codes. Second, that their types fit the int Command comparison and the int parameters of ErrorException and MessageBuilder.Create, since this change touches no other code file. A test should send command 350 with a valid and an invalid parameter. It should check that a good request gets a success reply carrying the file bytes, and a bad one gets the invalid-param-type error.